The food-grading and target-choosing code in the `Analyzed` class uses local names that say the wrong thing. A grade bucket computed from a food's score is held in a variable called `Radius`. `TranslateGrade` takes a score through a parameter also called `Radius`. The largest grade a ball may eat is called `ballradis`, and the lists and values in the target picker are named `temp`, `advancePoint2` and `ld`. A reader has to reverse-engineer each one. Rename them so the code reads as what it does. Behaviour, output and any public surface must stay exactly as they are.

Right now the bucketing loop calls `TranslateGrade(Score)` and stores the result in an `int Radius`. That value is then used as the key into `asset` to file each `Food`. `TranslateGrade` itself divides its argument by `RadiusGradeScale` and rounds up, and its parameter is also named `Radius`. The comments around it already say the argument is a score and the result is a grade, so the names contradict the documentation right next to them. In `Watched`, `ballradis` holds a floored ceiling derived from the ball's radius. It is compared against bucket keys (`ballradis < item` skips the bucket), so it is really the highest grade the ball can reach, not a radius.

The target picker has the same problem. `temp` is just `ball.Score`, cached and subtracted from each candidate's score. `advancePoint2` collects the edible balls, yet it sits beside `advancePoint` (food) as if it were a second copy. `ld` gathers the top entry from the run-away, prey and food lists before the final sort.

I am treating this strictly as renaming local variables and one private parameter:
- `Radius` becomes `grade`.
- The `TranslateGrade` parameter becomes `score`.
- `ballradis` becomes `maxGrade`.
- `temp` becomes `ballScore`.
- `advancePoint2` becomes `preyPoint`.
- `ld` becomes `bestPoints`.
- The `op` loop variable over `asset.Keys` becomes `grade` as well.

I deliberately leave the field `RadiusGradeScale`, the `ApplicationMain.Instance.PowerRedius`/`PowerFoodRedius` settings and `GameDefine.BallCrash_SizeDifference` alone. Those names probably reach other files or serialized settings, and renaming them would turn a local cleanup into a cross-project change. The `Debug.Log` strings also stay as they are.

The naming choices need scope checks. In the picker there is already a `float score` local, so the cached ball score cannot simply become `score`; `ballScore` avoids the clash. I also reuse `grade` for the `foreach` over `asset.Keys`. That only compiles if the earlier `int grade` lives in a nested block that is a sibling of that loop, not an enclosing scope. The indentation suggests it is nested inside the reading loops, but I will confirm that the compiler accepts it. Inside `TranslateGrade`, renaming the parameter to `score` is fine because the method body only references it once. I should also search for any call that passes `TranslateGrade` a named argument `Radius:`, since that would break. The method is private, so any such call would be in this class. `maxGrade` needs the same quick check against other locals in `Watched`.

Nothing else should need editing. Every renamed identifier is local or a private parameter, so callers of `Watched`, `InitAIBall` and the picker see no difference. The expressions keep identical operands and operators; only the identifiers change. That includes the `Mathf.FloorToInt(... * 3.1415926f - 1/RadiusGradeScale)` expression and the order in which `runAwayPoint[0]`, the prey top and the food top are added before sorting.

For verification, the first bar is a clean compile, which catches any scope collision from reusing `grade`. Beyond that, a useful check feeds a fixed set of foods through the bucketing and confirms the same keys and counts. With a grade scale of 2, a score of 5 should still land in bucket 3. A second check runs the target picker on a fixed arrangement of food, prey and danger balls and confirms it returns the same `AnalyzePoint` (same `Target`, `Level` and `State`) as before. It should also still return a default point with a null `Target` when all three lists are empty.